Each test that opens a main-page panel first sets one specific Data.btns flag and then calls MainPage.Instance.RefreshButton(). This setup is repeated in many test files and breaks easily. Tests should be able to make the main-page buttons available with one shared, readable step.

Right now the hero tests repeat the same two lines in OpenHero and in both one-key-hire tests. They set Data.btns.hero = true and then call MainPage.Instance.RefreshButton(), and only after that do they click "soilderBtn". The other suites do the same with other flags. System and code tests use system, search tests use search, battle, tribe and pre-battle tests use friend, beast tests use animl, bag tests use skill, building tests use build, and match and pre-battle tests use help. Each test has to know which flag backs which button, which is probably the cause of tests that fail for reasons unrelated to the feature. The clean fix is a single Unlock() helper on the GameTest base that the tests call in place of those two lines.

A per-button helper would keep the flag-to-button coupling. Unlocking everything at once is simpler, and none of these tests seems to depend on another button staying locked. Unlock() still needs to call RefreshButton after setting the flags, so the buttons can be clicked. It also needs a check for any test that asserts a button is locked, since such a test would break. No behaviour is asserted differently, so the existing assertions remain the test: the hire messages, the hero detail opening, and so on.